The shared WPF helpers the LPR client plugin relies on (the MVVM helpers and the right-to-left flow-direction utility) now live under VideoOS.RemoteClient.UI.Common.WPF.Utils instead of VideoOS.UI.Common.WPF.Utils. The plugin still points at the old location, so it no longer builds against the current shared library. Simple references to `Constants` have also become unreliable across the client, since they can resolve to more than one type. The plugin needs to build cleanly against the new library. The vehicle-property display and match-list behaviour must stay exactly as it is.

The event-detail view model imports VideoOS.UI.Common.WPF.Utils.MvvmHelpers for its base class and helpers. It reads vehicle properties through an unqualified `Constants`: `Make`, `Model`, `Type`, `Color` and `Side` each call `GetVehiclePropertyValue` or `GetVehiclePropertyValueModel` on it. `Constants` currently resolves through the using for VideoOS.LPR.Common.VehicleProperties. The file also imports VideoOS.LPR.Plugin.Client.LPRWorkspace.Platestyles.

The immediate cause is that the shared UI library moved its utilities under VideoOS.RemoteClient.UI.Common.WPF.Utils. Every file that imports MvvmHelpers, or references `UI.Common.WPF.Utils.RightToLeft.RtlUtility`, stops compiling. The using has to point at the new namespace. The partially qualified `RtlUtility` references in the dialogs and in `LPREventDetails` become `RemoteClient.UI.Common...`, which resolves from inside the VideoOS namespace.

The second problem is `Constants`. Once the imports change, a bare `Constants` is probably ambiguous or binds to the wrong type, because the client already has at least two candidates: `VideoOS.LPR.Common.Constants`, which holds `UnregisteredPlateId`, `UnregisteredPlateName` and `CountryCodeMappingReverse`, and the vehicle-properties `Constants`. Another type with that name may also come into scope through one of the imports. I still need to confirm where the clash actually comes from.

I could alias the type with a using directive per file, but that adds a second name for one type. Instead I qualify each use as `Common.VehicleProperties.Constants` or `Common.Constants`. From inside VideoOS.LPR.Plugin... the name `Common` resolves outward to VideoOS.LPR.Common, so the qualification is short and unambiguous. The same treatment goes into the match-list dialog, the lists dialog, and the search view model.

I also drop usings that are no longer needed or that could add another candidate: the Platestyles import here, `ListItemViewModels` in one view model, and `WpfControls` in `LPREventDetails`. I still need to check that nothing in those files uses a type from them. The `VideoOS.UI.Common.WPF.MultipleSelectComboBoxControl` import in the search view model stays, since only the Utils part is moving.

Behaviour should not change, and the edge cases are the null paths. `Make`, `Type`, `Color` and `Side` still pass a possibly null value from `_lprAnalyticsObjectData?.Vehicle...?.Value` with the same category. `Model` still passes the (make, model) tuple. A test, or at least a build plus a spot check, should pin down three things: the properties return the same strings for known values, null analytics data is handled as before, and the unregistered-list lookups still compare against `Common.Constants.UnregisteredPlateId`, so that entry keeps its localized name and stays last in the search match lists.